The test helpers for reaching the file list's ListView and for raising a control's protected event methods are copied into several test classes. The copies have drifted apart. One pumps messages afterwards and another does not. Each test class should share one definition so that all tests drive the UI the same way.

This test class has its own private `Raise`. It looks up a protected method by name and argument type with BindingFlags.NonPublic | Instance, invokes it, then calls Pump(100). The class also has a private `List` that digs `listView1` out of `FileListControl` through `Field`. FileListTests has its own `List` and a weaker `Raise`. That `Raise` takes the form instead of a control, does not match on parameter type, and never pumps. ClientTests already builds the same ListView lookup inline in `Listed`. The cause is plain duplication.

I'll move `List` and the pumping `Raise` into ClientTests as internal static helpers, and have `Listed` use `List`. I'll keep the control-taking signature because it is more general than the form-taking one. Then I'll delete both local copies here. This class still calls `List` and `Raise`, so those calls probably need to point at the ClientTests versions. I still need to check whether this class can reach them without a prefix. FileListTests switches to `ClientTests.Raise(ClientTests.List(form), …)`, which means its label-edit and drag events now also pump. The existing tests should pass unchanged.